Macros placed in a report land in the wrong spot. Each inserted group should be moved so that its outline's corner sits on the current insertion point. Instead, the group ends up mirrored away from that point. This throws off its placement and every symbol placed after it.

After a group is inserted, the code builds OuterPoint from the X of the first point and the Y of the second point that GetGroupOutPoint returns. It then adds OuterPoint minus CurrentPoint to the group's Location. That is the wrong direction. To bring the outline corner onto CurrentPoint, the shift has to be CurrentPoint minus OuterPoint. The current code instead pushes the group further off by the same offset. Because CurrentPoint is then read again from the moved group, the error also carries into where the next symbol goes.

The fix is to reverse the sign of the shift on both axes. I keep the rest as it is: how OuterPoint is built, the second GetGroupOutPoint call and the CurrentPoint update. A test should insert a macro at a known start point and check the first function's exact Location on the page. The expected value should follow from the outline corner landing on that start point, with the macro's handle offset from the corner. It should not just check that the function exists.